When the player ranks last among only three players, the leaderboard rows above the player come out wrong. In a three-player board where the player is third, the first row is blank instead of showing the leader. Both the hall board and the menu board should list everyone above the player, whatever the total player count.

The bottom rows are centred on the player. MyNom is boardMain.MyPosition minus one. Slot one reads LeaderBoardData at MyNom - 2 and slot two reads it at MyNom - 1. Each slot is guarded by Found, by a threshold on boardMain.count (above 3 for slot one, above 2 for slot two), and by a non-negative index. Take a board of three with the player third: MyNom is 2 and both indices are valid. If count is the number of entries, as seems likely, then count > 3 fails and slot one is left empty even though the entry exists. The count thresholds are the wrong test here. The entries before the player exist exactly when the index is non-negative, so I am dropping the count conditions and keeping Found plus the index check. I am not adding a different count rule.

The player-first case still has to blank the top two rows. It does, because the negative indices fail the check. The slots after the player depend on other code that I still need to look at. The test should cover position 1 and position 3 with three players. It should assert the top four names, and the five row names on both HallBoard and MenuBoard. For position 3 the rows should read Bob, Carol, Alice, then two blanks.